Recorded transform takes lose depth. When a tracked object moves along Z during recording, playback puts it back at Z = 0, so anything that moves in depth, for example a body given a Z velocity, replays along the wrong path. Recording and playback should reproduce the full local position, X, Y and Z, so that a replay matches what was recorded.

Right now the transform snapshot keeps its position in a Vector2Curve that holds only curveX and curveY. When a sample is recorded, transform.localPosition is converted to a Vector2, which drops Z, and Evaluate returns a Vector2. The comment there admits that Z is not recorded and that Playback writes it back as 0. That is the whole cause. I will widen the curve type to three axes: a Vector3Curve with a curveZ, an AddKey that takes a Vector3 and keys all three axes, and an Evaluate that returns a full Vector3. Once that is done, the comment about losing Z is no longer true and I will delete it.

Two alternatives come to mind. One is to keep Vector2Curve and store Z in a separate curve. The other is to add a third curve only when it is needed. Either one would split a single position into pieces for no benefit, so I prefer one three-axis type. The note that AnimationCurve.AddKey keeps the first sample at a repeated time still holds, and Z now behaves the same way. Playback and any other callers of position.Evaluate probably assign the result to a Vector3 already, but I should check that none of them expects a Vector2. Takes that were serialized before this change will probably load with an empty curveZ. An empty AnimationCurve probably evaluates to 0, which would match today's behaviour. A test should give the body a nonzero Z velocity, record a take, replay it, and check that every replayed localPosition matches the recorded one within a small tolerance.